The sheet text-block code is harder to read than it should be. LocalBox fills a throwaway four-element array only to build a rectangle from it. The sheet-name substitution copies FSheet.SheetName through two pointless locals. In the colour-name drawing path, two names say the wrong thing: the flag that records whether the text contains "($COLORNAME)" is named as if it were about black-to-watermark, and the loop bound that counts the four colour blocks is named like a plate ID. Please tidy these spots so the names say what they mean. Output must stay exactly the same.

LocalBox currently allocates a float[4], sets the first two entries to zero, and reads Width and Height from Bag into the other two. It then builds a RectangleF from those four values. Passing 0.0f, 0.0f and the two Bag.GetFloat calls straight to the constructor gives the same rectangle, because the values and their order do not change. In the substitution code, layerName and sheetName both just alias FSheet.SheetName, so replacing "($SHEET_NAME)" with FSheet.SheetName directly gives the same result.

The renames matter more. bIsBlackToWater is set true only when strTxt.IndexOf("($COLORNAME)") is at least 0, and it then guards the colour-name layout. A name like bHasColorName describes what it actually tests. The old name hints at a watermark or black-plate rule that the condition never checks. plateID is not an identifier at all. It is the upper bound of the loop over nColorIter, fixed at 4, so plateCount fits. I am keeping the value 4 and the inner `nColorIter < 4` check untouched. The nearby comment already notes that only Black, Cyan, Magenta and Yellow are drawn, and this cleanup should not change which rows of cmyk and strColor are used.

These are local variables and expression rewrites inside method bodies, so no callers or other files need to change. I will still search the method for any later use of bIsBlackToWater or plateID and rename it too. Any occurrence I miss would fail to compile, so it could not slip through silently. A test should confirm three things: LocalBox returns origin (0,0) with the bag's width and height, "($SHEET_NAME)" is replaced with the sheet's name, and text with or without "($COLORNAME)" produces the same drawing output as before.